When the raycast in Interactor hits a child collider of an interactable, it only counts if that child is the last child, so multi-part objects often can't be focused. Also, focusing an object stores the wrong "interaction possible" state, which causes a spurious refocus on the next Update.

Right now, when the second hit's collider is not the interactable itself, I loop over the interactable's transform children, and every iteration overwrites hittedChild. The result only reflects whether the hit collider belongs to the last child. A hit on any earlier child is discarded and the object is skipped. Carrying the flag forward with an OR fixes this. A break would also work, but the OR is the smallest change. It covers only direct children, as before. Deeper descendants still don't match, and that part probably deserves a look later.

In the focus setter, lastInteractionPossible is assigned IsTooBig(focusedObject) instead of CanInteract(focusedObject). The cached value therefore disagrees with what the next Update compares against, and the object is often refocused once. I'll store CanInteract there. A test should check two things. First, a hit on the first child of a multi-child interactable focuses it. Second, focusing an object doesn't trigger a second focus change on the following frame.